The glass-frame setup in MainWindow is harder to read than it should be. Its comment on the DWM import is garbled and does not say what the call does. The margins local is declared with a needlessly long, fully qualified type name. An HRESULT is stored in a variable that nothing reads. This is a tidy-up only: it should read clearly, and window behaviour must not change.

Right now the comment above the DwmExtendFrameIntoClientArea import is garbled and says nothing useful. I'll replace it with a plain statement that the call extends the aero glass frame into the client area. The margins are built with the full type name RazorSourceGeneratorMain.MainWindow.MARGINS. Inside MainWindow, a plain `var margins = new MARGINS()` names the same nested type. The call's result goes into `hr`, and nothing ever checks it, so I'll drop the local and keep the call. I'm choosing to discard the return value rather than start acting on it. Doing something with a failed HRESULT would be a real change in behaviour, and this is meant to be cleanup only.

The DPI scaling and the DllNotFoundException handling stay as they are. In the view model there is a similar cleanup: the title getter stores its ternary in `titleAlias` only to return it, so it can return the ternary directly. No test should be needed. A quick check that the window frame and title look the same as before is enough.